In the PautasWindow control, the DgEnTurno handlers subscribe and unsubscribe the column-reorder handler using verbose explicit delegate construction with fully qualified type names. This is noisy and harder to read than the rest of the code. Simplify it so it reads cleanly, without changing behaviour.

Right now the loaded handler attaches OnColumnReordered to DgEnTurno.ColumnReordered by wrapping it in a fully qualified System.EventHandler of System.Windows.Controls.DataGridColumnEventArgs. OnDgEnTurnoUnloaded detaches it the same way. Method group conversion produces the same delegate, so I can write the handler name directly in both places. Removal still works because delegate equality compares the target and the method, not the instance, so the unsubscribe in the unloaded handler keeps matching the subscription.

I'm only changing these two lines. The ColumnLayout calls for Restore, AttachWidthSave, DetachWidthSave and Save, and the order they run in, stay as they are. It's worth a quick check that OnColumnReordered has exactly one compatible overload, so the method group resolves without ambiguity. A test would confirm that reordering a column still triggers the handler after load, and that it no longer fires after unload.